Dragging vertex handles in the scene goes wrong once more than one object uses VertHandler, or once any other object carries the "handle" tag. Handles get paired with the wrong vertices, and fewer tagged objects makes Update throw. Each VertHandler should move only its own mesh's vertices, from the handles it created.

Right now OnEnable makes one handle GameObject per vertex, tags it "handle" and parents it to this transform, but keeps no reference to it. Every Update then calls GameObject.FindGameObjectsWithTag("handle") and pairs the results with verts by index. That pairing assumes the search returns exactly this object's handles, in creation order. Nothing guarantees either. A second VertHandler adds its own tagged handles to the same search, and so does any unrelated object with the tag. The order is probably not reliable either. When the search returns fewer objects than there are vertices, the loop over verts.Length throws.

The fix is to fill handles in OnEnable itself: size the array to verts.Length and store each handle by a running index as it is created. Update then stops searching and just reads the stored array. Searching children with GetComponentsInChildren would still depend on order, so storing the references directly is cleaner, and it also avoids a scene-wide search every frame. ClearAll probably needs a look to confirm it still destroys the old handles before the array is rebuilt. A test should put two VertHandler objects in one scene, move one handle, and check that only the matching vertex of its own mesh changes.